The Student playthrough in the program's scripted runs starts as the Student by writing the "Student" setting straight into the save data. A real player never does that. They pick the Student on the gamemode screen. Because of this, the scripted run never checks that the screen lists the character or that ticking it actually starts a Student run. The run should begin the way a player would begin it, through the gamemode screen's setting row. Its printed summary should also say whether the starting hammer ends up destroyed.

At present PlayStudent creates a gamemode named "Student Run" with Placeholders.AddGamemode and sets the Student flag by calling StatManager.saveData.SetSetting. It then initializes and starts the mode. This skips the whole UI path. If the gamemode screen fails to list the Student, or its toggle fails to reach the setting the mode reads, the playthrough still looks fine. I want it to go through the panel instead. I'll create a UI_GamemodeScreen_Panel with Placeholders.AddGamemodePanel and call Initialize on it with the mode. Then I'll find the UI_GamemodeSetting row whose gamemodeSetting.id is "Student" and switch its toggle on before mode.Initialize and StartFreshGamemode.

The mode probably needs at least one ordinary setting for the screen to build its settings list and show the characters. So I'll pass "Hardmode" to AddGamemode as well. The shared test world's "Endless" gamemode needs the same treatment. I'll also update the test helper StartAsStudent so it drives the panel the same way instead of writing save data. Using Single to find the row matters here. If the Student row is missing or appears twice, the run fails loudly rather than quietly setting nothing.

I'll keep a reference to the hammer clone instead of passing it inline, so the summary can print hammer.hasBeenDestroyed next to the perk title and the bag contents. That shows what the start of a Student run does to the hammer that was already in the bag. A test of this path should pin down three things after the toggle is flipped: the student_amalgamator_perk is present, the hammer's destroyed state, and the exact bag contents.